The view-model code around the message-box prompts and the Time property carries small pieces of noise that make it harder to read. The design-mode branch of Time stores the current time in a throwaway local before formatting it. The resend and delete confirmations declare the default button focus as a nullable int that can never be null and then unwrap it. Behaviour should stay exactly the same. The goal is to simplify these spots so the intent is obvious. The same tidy-up runs across related view models.

In the Time getter, when IsInDesignMode is true, the code assigns DateTime.Now to a local and returns its ToShortDateString. Returning DateTime.Now.ToShortDateString() directly has the same result with one fewer name to track. The non-design path, which converts the UTC FileTime for display, is not part of this cleanup and I leave it alone.

The resend and delete prompts both build a button list, then declare focus as int? set to 0. Guide.BeginShowMessageBox is then called with focus.Value. The variable is always 0 and never assigned null, so the nullable type only adds an unwrap that could never fail. I'm making it a plain int and passing it straight through. I'm not touching the ret from EndShowMessageBox. That one is a real int? because a dismissed box returns null, and the callback comments rely on that distinction. Keeping the focus local, rather than inlining a literal 0 the way the group-send prompt elsewhere does, leaves the argument self-describing.

Other view models get the same treatment. Cryptic locals like r, u, and registerWithPhoneNum become clearer names, and a redundant TM alias goes away. Those files still need a check that every reference to TM resolves without the alias. Nothing here should change behaviour, so no new test is needed beyond confirming the project builds. If tests exist, they can check that design mode still yields today's short date and that both prompts still open with the first button focused.